A split button in the ribbon has no way for a page or view model to learn when its drop-down popup is about to open, or when it has closed. Consumers need to react to both, and they need to be able to veto the opening, for example to keep the popup shut while something is still loading. These notifications should be exposed as ordinary routed events on the split button itself.

Today SplitButton exposes dependency properties such as PopupCommand, but it has no routed events for the popup's lifecycle. Anyone who wants to hook opening or closing would have to reach into its template or the popup itself. PopupControlService already defines PopupClosedEvent and PopupOpeningEvent, and the opening event is probably raised with CancelRoutedEventArgs so that handlers can cancel it. Rather than registering fresh events on SplitButton, I'll call AddOwner on the service's events. That keeps one RoutedEvent identity, so a class handler or XAML trigger written against the service's event also matches on the button, and the bubbling behaviour stays shared. I still need to check that the service really raises these on the split button, or on an ancestor route that passes through it, when its popup toggles.

The CLR wrappers follow the usual AddHandler/RemoveHandler pattern. PopupClosed takes a plain RoutedEventHandler. PopupOpening takes EventHandler<CancelRoutedEventArgs>, which must match the handler type the service registered; otherwise AddHandler throws at runtime. A test should attach to PopupOpening, set Cancel, and assert the popup stays closed. A second test should confirm PopupClosed fires exactly once after the popup closes.